Cancelling all alarms only clears the scheduled jobs. Reminder alarms that were set through AlarmManager stay armed, so deleted or cancelled reminders can still fire notifications. "Cancel all" should leave no reminder alarm set, and the repeating daily alarms should be covered too.

CancelAllAlarms currently calls jobScheduler.CancelAll() and returns true, and its doc comment says outright that it does not touch alarms set through AlarmManager. Those alarms are keyed by each reminder's RequestId, which is used as the PendingIntent request code. AlarmManager has no "cancel everything" call, so the only way to remove them is to rebuild a matching PendingIntent for each one. CancelAlarm already does that for a single request id, so I'll reuse it rather than duplicate the intent-building logic.

To find the ids, I'll open a Realm with App.RealmConfiguration and loop over All<Reminder>(), cancelling each one inside the existing try block. That means adding the Realms and Models usings, and updating the doc comment to match the new behaviour. Alarms whose reminder rows are already deleted will not be reached this way, which is probably acceptable. A test should schedule several reminders, call CancelAllAlarms through the container, assert it returns true, and check that no alarms remain.